The migration services test map entity types and step types against bare numbers like 17, 23 and 91, and they truncate paths and keys to bare lengths. This makes the code hard to read and easy to get out of sync. Refer to these values by name instead, with no change in behaviour.

In this file, IsCategoryMap checks map.EntityTypeId == 17 and IsProductMap checks == 23, with no hint of what those numbers mean. The clear service has the same literals in its typeIds array and its loops. It also hard-codes 91 as the current step type. The map, log and redirect services truncate with 2000 and 255 directly. If an enum value shifts, these copies drift apart silently. So I compare against (int)SquarespaceEntityType.Page and (int)SquarespaceEntityType.NopMenu, and I use named length defaults.

The risk here is getting a mapping wrong. I need to confirm that Page really equals 17, NopMenu equals 23, MigrationStepType.Clear equals 91, and that the new PathMaxLength and KeyMaxLength defaults are 2000 and 255. The names are surprising: a "category" map is Page and a "product" map is NopMenu. So I should check those enum values carefully rather than assume them. A test should pin the numeric values of these enum members and constants so that stored EntityTypeId rows keep matching.